When call-monitor data is printed, every line loses its last character if it ends in a bare LF rather than CR LF. This cuts off real data in instrument responses. Lines that end in CR LF should lose only the CR, and all other lines should print whole.

GetLine searches strDataIn for the newline. When it finds one at nIndex, it returns Substring(0, nIndex - 1) and removes everything up to and including the newline. That hardcodes an assumption that the character just before the LF is always a CR. For "ab" CR LF this works. For "ab" LF it returns "a" and silently drops data. When the newline is the very first character, nIndex - 1 is -1 and Substring would throw. Instrument replies such as an *IDN? response ending in a plain LF are a realistic case here.

I'd take Substring(0, nIndex) and then TrimEnd('\r'). That strips a CR only if one is there. It also handles a newline at index 0 by returning an empty string instead of throwing. I'm not adding a separate check for whether the previous character is a CR. TrimEnd does the same job and also strips stray repeated trailing CRs, which is harmless for printing. The remainder calculation, Remove(0, nIndex + 1), is already correct, so I'm leaving it. An empty input still returns null and ends printing. The summary comment needs updating to describe the new behaviour. A test should check that "ab" CR LF yields "ab", that "ab" LF yields "ab", and that a leading LF gives an empty line.